Two problems in business partner handling need fixing. A newly created customer or supplier is not properly linked to its subsidy record (KundenZuschüsse). The record is created in memory, but the partner row probably does not end up pointing at a stored subsidy entry. Also, deleting a partner's offers wipes out every purchase document of that partner, not just the two offer-type documents it is meant to remove. New partners should get a valid subsidy link, and removing offers should leave other documents untouched.

In the creation path the code builds a new `PersonKonto` and a new `KundenZuschüsse`, then copies `this.zuschüsse.ID` into `zuschussID`. Nothing persists the subsidy object before its ID is read, so the ID is probably still an unsaved default. The insert parameters include `AnschriftID`, `BoniID` and `nummer` but no subsidy ID, so the link is never written. I'll call `Save()` on the subsidy before reading its ID and pass `kundenzuschussID` as a parameter. I still need to check that the insert statement's SQL text actually uses that parameter name and matches the column. I should also check whether `PersonKonto` gets an ID on construction or needs the same treatment. That account path isn't what I'm fixing here, so I'll just look at it.

`AngeboteLöschen` first deletes `BestellungartikelPositionen` rows for documents of this partner whose `BelegTyp` is -2147483647 or -1073741823. The following statement then deletes from `Einkaufbeleg` by `GeschaeftspartnerID` alone. Its own comment admits this goes beyond the listed types. Any other document type for that partner loses its header, and its positions are left behind. Rather than widening the position delete to match, I'll narrow the header delete to the same two `BelegTyp` values. That way both statements cover exactly the same set of documents, and the outdated sentence in the comment goes.

Tests should cover three things. Creating a partner should store a subsidy row whose ID is non-default and equals the partner's `kundenzuschussID`. For a partner with one document of each offer type plus one of another type, the offer cleanup should remove only the two offer documents and their positions. The other document and its positions must stay intact.